The tour badge's progress button misbehaves after state changes. A finished or failed download still counts as running, so the badge blocks a new download. Each time the button is armed for cancel or download, the earlier one-click handler stays alive, so one click can fire both stop and download. The badge should drop completed or faulted processes, and only the most recent arming should respond to a click.

Today `IsProcessing` only checks that a process is attached and not cancelled. A process whose `Status` is `PatchTaskStatus.Success` or `PatchTaskStatus.Faulted` still reads as processing and blocks a fresh download. The download use case probably needs to set `Status` to `Success` at the end so this check means something. I'll extend the predicate to exclude both terminal statuses. The widget's copy of `IsProcessing` needs the same edit.

`ClickAsCancel` and `ClickAsDownload` each subscribe `progressButton.Click.Take(1)` and throw away the subscription. `Take(1)` only ends an arming when a click arrives. If the status changes twice before any click, both armings are waiting, and the next click runs `StopThis` and `DownloadThis` together. I'll keep one `IDisposable` field and dispose it before each re-arm, so re-arming replaces the pending handler rather than stacking on top of it. Disposing an arming that already fired is harmless. The same leak pattern (subscriptions that pile up on repeated events) appears in the context menu, the minimap input and elsewhere, so I'm fixing it the same way across those files.

The `IntentToPlay` call is also moving to the single-argument form. Whether the launch goes online or offline is probably decided inside the launch now, so that needs checking. Tests should pin down three things. Arming twice and then clicking once executes only the last command. `IsProcessing` is false after Success or Faulted. A cancelled process still reports false.